The UIText test is weak. It only checks that the text stops using the font it was built with and ends up with whatever Localize.GetLanguageFont() returns. That passes even when Localize has no font configured for "cn". The test should prove that activating a UIText gives it the configured font for the current language.

Today the test sets Localize.Language to "cn" and builds a UIText with its own font. After root.SetActive(true) it asserts NotSame(myFont, text.font) and Same(Localize.GetLanguageFont(), text.font). Both sides come from the same lookup, so a wrong or null result would still pass, provided it differs from myFont. I'll give Localize a concrete config instead. An empty localize table and a font selection mapping "cn" to "ui" are enough. Then LoadLocalizeCfgs and LoadAllFont get a Font named "MY_ui", and I assert Same(uiFont, text.font), a known object.

The "MY_" prefix is my guess at how LoadAllFont matches a selection name to a font, and it still needs a check. Writing those config files needs the temp-folder setup in LocalizeTests, so I'll pull it out as an internal UseConfigs helper that both tests share. That helper sets EngineHost.IsEditor and the config path. The test already calls EngineHost.Clear() first, which probably resets that state for the next test.